After a vendor address is inserted or updated, the object reloads its country name so the stored checksum covers what is actually in the database. That reload reads the row in its own way, while the concurrency check before the next save reads the same row differently. If the two readings disagree, a second save of an unchanged address can fail with a false concurrency error. Both places should get the stored address in exactly the same way, so the checksum kept after a save matches what the next check computes. Behaviour when the row is missing should stay as it is.

Today, after the insert and after the update, `ReloadCountryName(ctx)` runs `Vendor.VendorAddressGet` on the transaction's own `ZennotiaConnectionManager`. It reads only `CountryName` via `GetNullableString` and loads it into `CountryNameProperty`. Then `Crc32Property` is recomputed with `Function.GetChecksum(FieldManager)`. `CheckConcurrency`, in contrast, opens `ZennotiaConnectionManager.GetMultiTennantManager(null)`, runs the same procedure, and builds a full `VendorAddress` through the reader constructor. It then compares that object's `Crc32` with the one in memory. So the value behind the saved checksum and the value behind the comparison come from two separate read paths.

That split is the weak spot. The reader constructor decides how each column becomes a property value, and hand-reading one column with `GetNullableString` only matches it if the two agree exactly. Any difference makes the next concurrency check fail when nothing changed. Examples are null versus empty, or some adjustment the constructor makes. I don't want to chase and mirror the constructor's rules. I'd rather have one routine that both callers use: a private static helper that runs `VendorAddressGet` for an ID and returns `new VendorAddress(rdr)`, or null when no row comes back. `CheckConcurrency` becomes a call to it. `ReloadCountryName` drops its `ctx` parameter and copies `CountryNameProperty` from the returned object with `ReadProperty`. I considered making `CheckConcurrency` use the transaction's `ctx` instead, but it doesn't receive one, and its existing connection handling is the path already trusted for the comparison.

What I still need to confirm is that `GetMultiTennantManager(null)` inside the insert and update blocks hands back the ambient manager, so the read runs in the same transaction and sees the row just written. That is probably so, since `CheckConcurrency` already uses it inside a transaction it can abort. If it turns out to open an independent connection, the reload after insert would not see the new row, or could block. In that case the helper would need to take the context after all.

On edge cases, when the row isn't found the helper returns null and `ReloadCountryName` leaves the country name unchanged, the same as the old `if (rdr.Read())`. `CheckConcurrency` keeps its separate missing-row exception ahead of the checksum comparison. Building a whole object just to pull one field costs a little more, but it happens once per save. The two call sites inside the data-portal methods only lose the `ctx` argument. The ordering stays the same: reload after the generated ID is loaded, then recompute the checksum.

A test should insert an address, then save it again unchanged and expect no concurrency exception. It should do the same after an update. It's worth covering an address whose country name is null or empty, since that is where the two read paths would most likely differ. A test that deletes the row between fetch and save should still get the missing-row error rather than a checksum mismatch.